The BBS message reading and writing scripts no longer build against the current engine API. The calls that use named arguments for message edit options (to change the mode or carry over a subject), for the prompt display helper and for similar library calls use parameter names that no longer exist, so the scripts fail to compile and users cannot read, reply to or write messages. The wanted outcome is that reading, scrolling, replying, editing and cancelling messages work as before, with reply subjects still carried over and new messages opening in write mode.

Right now the reading loop rebuilds its `MessageEditOptions` on every pass with `Copy(subject: messages[0].Subject)` and switches between read modes with `Copy(mode: ...)`. The write path builds fresh options with `new MessageEditOptions(subject: replySource?.Subject)` and moves between `ReadNoScroll` and `Write` with `Copy(mode: ...)`. Both option prompts call `BBS.Value.DisplayPrompt` with named `invalidInputMessage:` and `passOpts:` arguments. The engine signatures these scripts depend on have changed. `Copy` now takes `subjectOverride` and `editMode`, and the constructor probably expects the mode to be supplied, since it no longer seems to fall back to a default. Named arguments in C# bind by parameter name, so every one of these call sites breaks even where the types still match.

The smallest fix is to keep each call's meaning and only fix the binding. For `Copy` I rename `subject` to `subjectOverride` and `mode` to `editMode`. For the constructor I pass `MessageEditOptions.Mode.Write` explicitly, because a new message or reply has to start in write mode, and I keep the subject as `subjectOverride: replySource?.Subject`. When there is no reply source that is still null, so it should act as "no override", the same as before. For `DisplayPrompt` I could look up the new parameter names and rename them. Passing ": " and the options dictionary by position instead decouples these calls from future renames. The catch is that it depends on the parameter order. I still need to check that the two slots after the two booleans really are the invalid-input text and the pass-through options. Otherwise the navigation and behavior dictionaries would silently land in the wrong slot or fail to convert.

The same drift affects the other scripts, and they have to change together. The sibling BBS file uses the same `Copy(editMode: ...)` rename and passes `Video.Print`'s two booleans by position. The Stats program now passes a `VThread.RelayType.None` argument to `RegisterKeyboardCallback` and uses the new names `table`, `highlightColor` and `attr` for `SelectAttributes` and `TableColAttribute`. I should search for any remaining `mode:`, `subject:` or `passOpts:` uses before I consider this done.

A test should pin down a few things. Opening a reply carries the original subject into the editor, and a fresh message has no subject override. Pressing S in read mode switches to scrolling. Cancelling then declining the confirmation returns to `ReadNoScroll`, and E returns to `Write`. The prompts still honour the navigation and behavior entries, which confirms that the positional dictionary reaches the right parameter.